The model-initializer cmdlets across the Vr, Srm and Vcf CloudBuilder modules, including Initialize-VrDatastoreBrowserResultDrResponseEntity, take their "Initialize" verb from the wrong PowerShell verb group. They should use the standard verb group that defines Initialize, so they build cleanly and still export under the same command names.

Right now the Cmdlet attribute on InitializeVrDatastoreBrowserResultDrResponseEntity takes its verb from VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize is a member of VerbsData. As far as I know, VerbsCommon has no Initialize member. So this reference either fails to compile against the SDK or resolves through something else in the project, and I still need to check which. Either way, pointing it at VerbsData.Initialize matches where the verb is officially grouped. I don't want to hard-code the literal "Initialize", because the typed verb classes are the convention everywhere else. The noun, ConfirmImpact.None and the OutputType stay as they are, so the user-facing name Initialize-VrDatastoreBrowserResultDrResponseEntity should not change.

The same pattern runs through the other initializer cmdlets in the Srm and Vcf CloudBuilder model namespaces, so I'm fixing all of them together rather than leaving a mix. A test should check that each cmdlet's attribute reports the verb "Initialize" with its expected noun. It should also confirm that the exported command names, and the module's verb validation, are unchanged after the switch.